The layout test for the quick menu runs differently from every other UI test. It has to start its own headless session on a private Skia application class and dispatch its work into that session. This is needed because the shared test application uses headless drawing, which does not hit-test shapes, while the program itself draws with Skia. The session is never disposed. New quick-menu and drop-dock tests need the same real hit-testing. All UI tests should run on Skia-backed headless rendering like the app, so they can be ordinary Avalonia tests.

Right now `EveryOtherLayoutFindsTheEntryUnderAPoint` is a plain `[Fact]` async test. It calls `HeadlessUnitTestSession.StartNew` on a nested `SkiaApplication`, which configures a bare `Application` with `UseSkia()` and `UseHeadless` with `UseHeadlessDrawing = false`. It then runs the layout loop through `session.Dispatch`. Its own comment says it leaves the session undisposed, because disposing waits on the dispatcher for good. All of that exists only because the shared `TestApp.BuildAvaloniaApp` uses the default headless drawing, and that stub does not hit-test geometry, so `menu.IndexAt` would not find the regions.

I could copy the private-session trick into each new test that needs hit-testing, such as the quick menu and drop dock tests. That spreads leaked sessions and dispatch boilerplate around. The cleaner fix is to make `TestApp` draw with Skia too, with `UseSkia()` and `UseHeadlessDrawing = false`, and add a comment explaining why. The app draws with Skia, so tests on Skia are closer to reality. Once that is in place, this test becomes an `[AvaloniaFact]`, runs the same loop directly and synchronously, and the nested class goes away.

The loop itself stays the same. For each layout other than Donut it checks that each of the six regions' `TextBounds.Center` maps back to its index, and that the bottom-right corner point maps to -1. I should still check whether other UI tests that were built on headless drawing behave differently under Skia. I also need to confirm that the test project references the Skia package.